In the load/unload edit form, choosing a CER does not show how much of that waste is in stock. The operator needs to see the resulting stock in kg, with this record counted in, to check the register before saving.

The edit form frmMCaricoScarico has no handler on the CER field's value change, so nothing computes a stock figure. I plan to handle CER.evDataValueChanged. In it I read the CER's stock once through ndGiacenza, passing the record's id so that this record is left out of the total. I keep that figure in totSenzaQuestoRecord. A separate routine then adds this record's own quantity and writes the result to lblGiacenza with a " Kg" suffix. I keep the two steps apart so the display can be refreshed later without querying the database again, for example when the kg fields change.

For the record's own weight, quantitaKgVerificato takes precedence and quantitaKg is the fallback, with nvl giving 0 when both are null. tipoRecord 0 is a load and adds; any other value subtracts. New records opened as scarico carry tipoRecord 2. The field declaration for totSenzaQuestoRecord and the ndGiacenza helper probably still need checking elsewhere. A test should cover a new record, an edited one whose own kg must not be counted twice, and the verified-kg precedence.